Two behaviours have no test yet. First, if the server goes down during an online match, the player should not be stuck in GamePlay. After the Connection Error dialog is confirmed, the match should end as an early exit. That means the GameEnd screen, a score of -5 and the lost logo. Rematch there should answer with the same Connection Error dialog, just as Join Room does on the main menu. Second, when the player declines the Rate Us prompt, that answer should be saved as rate "true" so the prompt does not come back.

The connection test today registers bob and launches to Main. It stops the server, sees the Connection Error dialog, answers OK and checks that Join Room brings the dialog back. It never puts a match in progress, so it says nothing about what a lost connection does to an online game. I want it to register bob with a third argument of 20, probably a balance so he can afford a match. He then joins room player 3 and reaches GamePlay after 11 seconds. That matches the longer waits the other online tests now use. Only then is the server stopped.

After answering OK, the test should pin the early-exit result: GameEnd is shown, "GameEnd_Score: -5" is present and "LostLogo shown" appears. This mirrors the pause-and-quit loss in the rewarded test, so a dropped connection costs the player the same as quitting. Rematch is a gated button, so tapping it must raise the Connection Error dialog instead of starting a match. Answering that dialog should still land on Main, where Join Room stays gated. I'm renaming the test so its name says all this.

For Rate Us, the existing test stops once the prompt is suppressed at count 13. I'll extend it. The test edits the prefs to set count to 20 and rate to "false", relaunches, and expects the dialog within 11 seconds. It answers DECLINED, quits, and asserts that the rate pref reads "true". The edit looks for "count":14 because the relaunch at 13 probably bumped the count by one. This needs checking, or the replacement silently does nothing.